The stamina recovery interval is written as a literal 600 seconds in two places in UserData: the countdown to the next point, and the rebuild of stamina from the remaining recovery time. They can drift apart from the interval the rest of the game uses. Both should follow one configurable recovery time so that a tuning change applies everywhere.

Right now the next-point countdown adds a literal 600 seconds to staminaSubTime and formats only minutes and seconds. The recovery-to-max path divides totalSeconds by 600, takes that from MaxStamina, and subtracts one more point when totalSeconds % 600 is nonzero. A comment says this matches CallStamina. If the interval changes anywhere else, these two spots stay at 600, and the countdown and the rebuilt stamina would disagree with the real regen rate. I'll switch all three uses to StaminaRecoveryTime. I need to check that it is an integer in seconds, so the division and modulo keep their meaning. I should also confirm that CallStamina reads the same value, since the comment promises the same rule there. The comment examples (600 seconds, "06:40", 1201 → 17) are only correct for a 600-second interval.

The countdown shows only Minutes and Seconds, so an interval of an hour or more would hide the hours. For tests, with the interval at 600, the outputs should match the current examples. With a different interval, the count of recovered points and the partial-point decrement should follow it.